When the Lanier serial dictation controller builds its list of patient id and accession number pairs, the same pair can be added more than once, so duplicates reach the dictation device. The list should hold each patient and accession pair only once. The pair comparisons should also not fail when an accession number is missing.

For a LanierSerialDictationController, the code builds a new string array of patient id and accession number for each worklist item. It then asks retVal.Contains whether that array is already present. ArrayList.Contains uses Equals, and for arrays that means reference equality. A freshly built array never matches an earlier one, so the check always passes and every duplicate is added. The accession number comes from ColumnData through an "as string" cast, so it can be null. The later uniqueness loop over communicationList calls pair[0].Equals and pair[1].Equals, which would throw if the stored value were null.

I'll add a small static helper that walks the ArrayList. It skips anything that isn't a string array and compares both elements with String.Equals, which handles nulls. I'll use it in place of Contains. I'll also switch the communicationList loop to String.Equals. A custom comparer or a switch to a generic collection would touch more code than this needs. Tests should check that two items with the same patient and accession produce one entry, that differing accessions produce two, and that a null accession neither throws nor duplicates.